Some local variable names in the Line component say something other than what the variables hold, which makes the code harder to follow. The bool made from the camera reference is called `onScreen`, but it only records whether a camera exists. The layer bitmask for terrain is called `terrainHit`. The colliders made when a line is set up are called `bounds` and `sc`. Please give these names that describe what they hold, so the destruction check and the terrain-overlap logic read correctly. Behaviour must not change.

In the destruction check, `_camera` is converted to a bool and stored as `onScreen`. The value only says a camera reference exists, and the comment above it says the same thing. Whether the victim is off screen is decided afterwards by comparing `_victim.transform.position.x` with the camera position minus `xNear`. Calling the bool `onScreen` suggests a visibility test that never happens, so I am renaming it `hasCamera`. In the segment loop, `terrainHit` holds the result of `UnityExtended.BitMaskFromStringArray(WorldMaterialInfo.Simple)` and is passed to `Physics.OverlapSphere` as a layer mask. It is a mask and not a hit, so it becomes `terrainMask`. The actual hits already live in `hits`.

In the setup block, `bounds` and `sc` become `boundsCollider` and `selfCollider`. The segment loop already uses a variable named `boundsCollider`, so the setup code and the loop will describe the box collider the same way. The two `boundsCollider` variables sit in different methods, so there is no clash. I am keeping the calls and their order exactly as they are: `AddComponent<BoxCollider>`, `AddComponent<vp_SelfCollisionResolver>`, `Setup()`, then `isTrigger = true`. Setting the trigger flag after `Setup()` is how it already works, and I am not changing that.

All of these are locals, so nothing outside their methods can refer to them. A rename should need no other edits, though it is worth a quick search to be sure nothing else uses them. Since behaviour stays the same, a test should confirm two things. First, a victim behind `_camera.transform.position.x - _camera.xNear` is still marked for destruction, and nothing is marked when there is no camera. Second, the count of segments overlapping terrain is unchanged.